The templet loaders still report problems through the context's old `AddError` method, so they no longer line up with the context's error-reporting API. Move this loader over so missing files and files without a `templet` root tag keep being reported as Loader errors.

Right now this loader checks that the file at `m_objTemplet.RegistryItem.Path` exists. If it doesn't, it reports `$error_bad_file` through `m_objContext.AddError`. When the file parses but `xml.Root.GetChilds("templet")` comes back empty, it reports `$error_bad_file_format` with the root-tag detail, again through `AddError`. The surrounding loaders for statements, parameters and variables are all moving to `appendError` on the context. Other renames land alongside this, such as `IsStatementExist`, `IsIdentifierExist`, `AddVariable`, and the executors using `Statement.Context`.

In this file I only switch the two calls to `appendError`. The arguments stay the same: error type Loader, the same resource keys, the same detail strings, and the file name as the last argument. No logic changes, and any branches further down that I haven't reviewed may need the same update. A test should feed in a missing path and a file without a `templet` element. It should check that each case produces exactly one Loader error with the expected message key and the file name as its source.